Spectra that begin at 380 nm are currently rejected with "Analyzed spectrum does not cover the entire visible range", even though 380–700 nm is exactly the required coverage. Such spectra should be accepted, with slack for rounding, while ones starting noticeably later keep failing.

The coverage check converts the x-axis range to air nanometers using the Raman excitation wavelength. It then demands that xAxisRangeNanometer.Low be strictly below 379.0 and High strictly above 699.0. The upper bound behaves as the comment intends: a spectrum ending at 700 nm passes. The lower bound does not. A spectrum starting at exactly 380 nm fails because 380 < 379 is false. Even a start a fraction above 379 is rejected. That contradicts the comment's own example that 380 to 700 nm passes. The lower threshold is simply on the wrong side of 380.

I'm moving the lower limit to a strict comparison with 381.0. That mirrors the upper side, which sits one nanometer inside the target edge. A spectrum starting at 380 nm, or slightly above it after unit conversion, now passes. One starting at 381 nm or later still fails. I'm also updating the comment, since 379 nm would now pass and can no longer be the failing example; I'm using 385 to 700 nm instead. Tests should cover three cases: 380–700 nm passes, 385–700 nm fails, and the boundaries 380.9 (passes) and 381.0 (fails) on the low side.